The scroll-wheel handling in this fragment compares against `ClickType` and `Trimmer` members whose names no longer match the core models' enums. Since the names changed, the comparisons need to use the current names so that scroll-up and scroll-down trimmer presses still scroll the view.

HandleTrimmerClicked first checks that the click is a trimmer click. It then posts a Scroll call to the application's SynchronizationContext: Scroll(0, +50) for scroll-up, and the matching scroll-down branch for scroll-down. It tests `ClickType.Trimmer`, `Trimmer.ScrollUpTrimmer` and `Trimmer.ScrollDownTrimmer`. The core models now appear to name these `ClickType.Trim`, `Trimmer.ScrollWheelScrollUp` and `Trimmer.ScrollWheelScrollDown`. Another fragment makes a similar rename from `PowerSystem.Nitro` to `PowerSystem.GasNitro`.

I will only swap the identifiers and keep the branch structure and scroll amounts as they are. I can't add aliases in the core enum and leave this file alone, because that would keep two names for one value. Other uses of the old names elsewhere in the UI probably need the same update, so I will search for them. A test should fire a ClickEventArgs with Trim and each scroll-wheel trimmer and check that the view scrolls the right way, and that other trimmers or click types leave the view unchanged.